On a reception receipt, the patient's "birth date" field shows the patient's birth place, such as a city name, instead of a date. Receipts should show the real birth date in the Jalali form the rest of the receipt uses. A patient with no recorded birth date should get an empty field.

The query that loads reception data for a receipt fills `PatientBirthDate` from `r.Patient.BirthPlace`. Later, when the receipt DTO is built, that value goes straight into `InfoPatient.BirthDate`. The birth place is simply copied into the date slot. The real date lives on the patient's user, `r.Patient.User.BirthDate`, so the projection should read that. Because it is a `DateTime` and not display text, it has to be turned into the Jalali string when the DTO is built. I'll use the existing `ToJalaliDate()` helper rather than formatting by hand, so the receipt matches other dates. The type of the intermediate `PatientBirthDate` member probably has to change from string to a (probably nullable) date, and anything else reading it still needs a look.

The test should use two receptions in the same office. One is for a patient whose user was born on 1990-03-21 and who has a distinct `BirthPlace` ("Yazd"), which should come back as "1369/01/01". The other is for the center's default patient, whose user probably has no birth date set, and it should come back as an empty string. That pins down both the correct field and the conversion, and also that a missing date gives an empty field.